The Status tab's SFP module pop-up shows each module's A/D readings as bare register words: temperature, supply voltage, Tx bias current, Tx output power and Rx optical power all appear as raw integers. An operator sees 2345 where the module is at 23.45 ℃, or 3000 where the bias is 6 mA. The readings should be shown in ℃, V, mA and mW with sensible decimal places. The threshold states (normal, warning, alarm, no data) must still be judged exactly as the unit's thresholds define them.

Today `Refresh` copies each word from `Control` straight into an `int` property: `Temperature`, `SupplyVoltage`, `TxBiasCurrent`, `TxOutputPower` and `RxOpticalPower`. It then passes that same property to `Judge` together with the matching entry in `_thresholds`. Display and judgement share one raw integer. The display is meaningless to a user, but the judgement is right, because the thresholds come from the unit in the same raw units as the readings.

The words have fixed scales. Temperature and supply voltage count in 1/100 ℃ and 1/100 V. Bias current counts in 2 μA steps. Both optical powers count in 1 μW. So the model needs to expose temperature / 100, voltage / 100, bias × 2 / 1000 for mA, and power / 1000 for mW. That makes the five value properties and their backing fields `double`, and I'll put the units in a summary comment on `Refresh` so the factors aren't magic.

The choice I'm making is to convert only what is displayed and keep judging the raw words, so I call `Judge(Control.Temperature, …)` and not `Judge(Temperature, …)`. One obvious alternative is to keep judging the property and scale the thresholds too. That would mean either converting every threshold word or widening `Judge` to doubles. Both bring floating comparisons at the boundaries, where a reading equal to a limit could tip the wrong way after rounding. Another alternative is to leave the model as integers and scale in the view. But then every consumer repeats the unit knowledge, and the model's numbers stay misleading. Integer-to-integer comparison against the unit's own limits is exact, and it keeps the status logic as it is today.

Some edge cases. `Control.TxBiasCurrent * 2` is integer arithmetic before the division by 1000.0; for 16-bit register words it can't overflow. A division like 2345 / 100.0 is correctly rounded, so it yields the same double as the literal 23.45, and equality checks in tests are reliable. `Loss` and `LossStatus` are untouched. The loss status is still derived from `RxOpticalPowerStatus`, which is still computed from the raw Rx power word, so that relationship holds.

Beyond this file, anything binding to these properties as `int` needs a look. The pop-up also needs to format the doubles with a fixed number of decimals per quantity. Two places for temperature and voltage, and three for mA and mW, match the resolution of the words. I'll put those digit counts in a small constants class alongside the view so they live in one place.

A test should set the temperature thresholds on the unit (for example upper alarm 8000, upper warning 7000, lower warning 1000, lower alarm 500) and a temperature word of 2345. It should then check that the reading shows 23.45 and is Normal. A bias word of 3000 should show 6.0, and with no thresholds set it should report NoData. Pushing 7500 should give the upper warning state, and pushing 400, below the lower alarm, should give the lower error state. Together these pin both the scaling and the fact that judgement still happens on the raw words.